The employee-deductions save routine carries several local variable names that say nothing about their purpose. The two date-overlap fragments are named `statrt` (a misspelling) and `statend`, and the code used for a new deduction row is named `liccode`, which suggests a licence rather than a record code. Anyone reading or changing the overlap check or the insert has to work out what each name stands for. These locals should be renamed to say what they hold. Behaviour, the SQL that runs and the data sent to sync must stay exactly as they are now.

The save path builds a duplicate check against employee_deductions. It adds an optional exclusion of the record being edited. It then adds two date-range conditions. The first is used when effTo is not "NULL" and requires effective_from to be NULL or <= effTo. Otherwise it is "1=1". The second is used when effFrom is not "NULL" and requires effective_to to be NULL or >= effFrom. Otherwise it is also "1=1". Together they form the standard interval-overlap test. Today they sit in `statrt` and `statend`. The first name is misspelled, and neither name says which bound it checks. I'll call them `fromCheck` and `toCheck`, because the first constrains the row's effective_from column and the second its effective_to column. In the insert branch, `liccode` holds either GetNextCode() or the existing _editId. It feeds both the VALUES clause and the anonymous object passed to _syncService.TrackInsert. `newCode` describes that better.

This is a rename only. A broader cleanup is tempting, such as moving the string-built SQL to parameters or pulling the overlap predicate into a helper. I'm leaving those out so the change stays reviewable and carries no behaviour risk. The related files being tidied in the same pass follow the same approach. `nam4` becomes `lastAbsNo`, `hi`/`lo` become `start`/`end`, and `lrc` becomes `Money`. Each of those is purely a name change.

Each local is used in only a few places. `fromCheck` and `toCheck` are defined and then interpolated in the WHERE clause. `newCode` appears in the declaration, the INSERT values and the sync payload. The anonymous type's property name stays `Code`, so whatever reads the sync data sees no difference. I should also scan the rest of the method for any leftover reference to the old names, since a missed one would fail to compile rather than fail silently.

Existing tests, or a manual check, should pin down that behaviour is unchanged. Saving a deduction whose date range overlaps an active, non-deleted row of the same kind must still be rejected. An open-ended range on either side must still count as covering. Editing a record must not collide with itself. A new insert must still get the next generated code, and that same code must appear in the tracked sync payload.